Listing network adapters breaks when the library runs in a 64-bit process. The address, gateway, DHCP and WINS lists are read from wrong locations, or the read fails outright, because pointers are narrowed to 32 bits. Adapter information should read correctly in 64-bit processes, and in 32-bit ones when buffers sit at high addresses, so callers can host the library in either bitness.

The adapter-info constructor reads the embedded address-string entries by casting ptrSource to Int32, adding a fixed offset such as 428, 468, 508, 552 or 592, and wrapping the result in a new IntPtr. In a 64-bit process that explicit cast throws an OverflowException once the pointer value doesn't fit in 32 bits. On 32-bit, a buffer above 2 GB can also overflow the signed value. The fix is to do the arithmetic in 64 bits with ptrSource.ToInt64() plus the offset. The IntPtr(long) constructor accepts that value on both bitnesses. The shared offsetPointer helper has the same narrowing through ToInt32() and needs the same treatment. I'm not using IntPtr.Add because the surrounding code builds pointers this way, and the 64-bit sum is easy to read.

The fixed offsets themselves probably assume the 32-bit layout of the native structure, where the leading Next pointer and ComboIndex are four bytes each. So the offsets still need a separate look for 64-bit correctness. A test should enumerate adapters in a 64-bit process and check that IpAddressList and GatewayList match the system's configuration. Ideally it should also run in a 32-bit process, to confirm nothing regresses there.